The query that sums each internal reference's remaining NSE leg-1 quantity takes the latest serial number from the hard-coded orders table, not from the table it reads. When those tables differ, the wrong serial matches and the NSE leg-1 quantities come out wrong or empty.

The query that fills dtNSEQtyLeg1 selects from strOrd_Status and its IN subquery also uses strOrd_Status. The scalar subquery that picks the serial, max(Ord_serial_no)-1, reads from a literal "orders" table, though. When strOrd_Status names some other table, or the two tables' serial numbers drift apart, the filter on ord_serial_no points at a serial that may not exist in strOrd_Status. The sums for each ORD_InternalRefId then come back empty or wrong. I think the cause is a leftover hard-coded table name.

The fix is to build that subquery from strOrd_Status, the same way the rest of the statement does. I keep the -1 offset and the other filters (ord_exch_id = 'NSE', ORD_LEG_NO = '1') as they are. Other queries in this file may hard-code "orders" the same way, so I'll grep for them. A useful test puts distinct max serials in strOrd_Status and in orders, then checks that the leg-1 totals follow strOrd_Status.